After a building is placed from the storage, all of the base's menus stay hidden. The tutorial task that waits for the main menu load then either never completes or continues with no menu on screen. When the base is up, the loading screen is gone and no menu is visible, the main menu should come back so the tutorial can continue (hero selection, then the multiplayer attack).

WaitForMainMenuLoad currently finishes once the base's menus are up and the loading screen is null or not visible. That assumes some menu is already open. Placing a tower from the storage hides every menu, and nothing brings the main menu back. The next tutorial steps, which choose a hero and attack the bot from the multiplayer menu, then have nothing to work from.

I plan to keep the loading-screen check as an early false. Then, when guiBuild.IsAnyMenuVisible is false, I call guiBuild.ShowMainMenu() and return false. Returning false lets a later frame confirm the menu is really up before the task completes. It also covers the edge case where ShowMainMenu is refused while a hide animation runs: the call simply repeats on the next frame until it takes. The summary comment needs to describe this.

The meta test now stops at the PlaceTower stage. A test for the placing stage should show that after placement the main menu comes back and the flow reaches the multiplayer attack.